Opening a project always pops up the picture library, split under the property panel and taking a large share of its height, even when nobody asked for it. The library should appear only when the user opens it from its menu. It should then sit as a tab beside the property panel rather than shrinking it. If it is already open when another project loads, it should show that project's pictures.

Today the project-open branch calls ShowPictures unconditionally. ShowPictures selects ProTree.SelectLib and updates the tree images. It then shows propertyForm at DockRight. On the first show it places picForm in the property panel's pane at DockAlignment.Bottom with a 0.6 proportion; later it just calls Show(). So every project open makes the library visible. I will guard the call on the open path: refresh only when picForm.DockPanel is non-null and the form is not IsHidden. A null DockPanel means it was never shown, and IsHidden means the user closed it. In ShowPictures I will dock picForm with Show(dockPanel, DockState.DockRight) every time, so it joins the right side as a tab instead of splitting the property pane. The menu entry that opens the library probably goes through ShowPictures, which still needs a look.

Tabs bring a side effect. When a picture is inserted by double-click, the property panel probably comes to the front, so the library is no longer the active tab. Tests then have to activate the library again before sending more mouse input to it. The test helper must open the library through its menu item before selecting a library node. Tests should check that the library stays hidden after OpenDoc, and that once it is opened it lists the selected library's pictures.